Receiving a goods receive advice with "Receive In Full" and then posting the resulting goods receipt does not reliably put the advised quantities into stock. Both steps should succeed. Posting should record stock entries of type GRC, tied back to the advice, at the stock point the user chose for the receipt. Today that chain cannot be counted on, so stores may receive goods that never appear in inventory. There should also be an automated check that walks the whole path from advice to posted stock, so this cannot quietly break again.

The "Receive In Full" path on IGoodReceiveAdviceBusinessModel builds a goods receipt covering all packets of the advice, and PostGRC then turns that receipt into stock. IGoodReceive, the type that ReceiveInFull hands back, is an IRootBusinessObject, ISavableBusinessObject and IDisposable. It is not declared as an ICreationTrackingTarget or an IModificationTrackingTarget. My guess is that the save pipeline decides whether to stamp creator and modifier details by checking for those interfaces. If so, a receipt made through this route probably misses that stamping, and saving or posting it stumbles. I still need to confirm that in the save code.

Making IGoodReceive declare both tracking interfaces is the narrower fix. The other option the code suggests is to set the audit fields by hand inside ReceiveInFull. That would only cover this one route and copy logic the framework already owns. I need to check that the receipt model already has whatever members those interfaces require. Any other implementer of IGoodReceive will need them as well.

For the test, the data layer holds enough raw rows to make a realistic advice. That means one GRCAdviceDoc, one GRCAdvicePacket, and GRCAdviceItem rows for the two seeded barcodes, each with a SendQty of 5. The test loads that advice through the model with a FilterCriteria on its id. It calls ReceiveInFull into _godown with the "Goods Receive" label, then calls PostGRC. It asserts that the GRC stock rows joined to GRCDoc for that advice and at _godown sum to 10. Because the assertion is scoped to _godown, it pins that the advised quantity lands at the receiving point the user chose.

Posting probably reads the store's default posting locations, StockInLocation and DamagedStockInLocation, from the application settings. A fresh test database may leave these blank, which would likely make posting fail for reasons unrelated to this work. So the fixture sets them to the shop floor, but only where the value is an empty string, so a configured store is never overridden. It then calls AppSettingsReader.Reload() so the cached settings pick up the change. The test generates its advice id with TestData.UniqueName, which keeps runs from colliding on advice, packet or item keys.